For a user without admin rights, the treasury reports (form codes 0413032001 and 0415032003) should open with the Unit button already filled in with that user's own unit, and locked. Today the button never shows the unit, so the report cannot be properly restricted to the user's own unit.

When the current user's Serial is not "99999" and App.Adminf is 0, the form fills Unit.Tag and Unit.Text from lookups for type=54 rows keyed by the user's serial. It then disables Unit. Both queries read from a table called "usertypes". The unit data, including the type 54 rows, is probably stored in "usetypes", because that is the table the new test inserts into. So the lookups fail or return nothing, and the button does not get the user's unit. Changing only the table name in both queries is the narrowest fix. It leaves the condition, the serial concatenation and the disabling logic as they are. Other forms may have the same misspelling and still need a look.

A test should record a non-admin user and insert a usetypes row for that serial with type 54, id 77 and descx 'treasury user unit'. It then switches App.CurUser and sets App.Adminf to 0, opens both report codes, and asserts that the Unit button text equals 'treasury user unit'. Afterwards it restores the admin user and the previous Adminf value.